The checks that decide whether a secret such as a password or an OIDC client secret gets serialized each test a different context bit (Private, IncludeSecrets, ApiV1ExportConfiguration, GenericConnectorStringFlag). Whether a secret appears in output therefore depends on which entity holds it. All secret-bearing properties should follow one rule, so that one consistent setting controls when they are emitted.

In this entity, ShouldSerializePassword returns true when SerializationContext has the SerializationContext.Private bit set. The other models with secrets each test their own bit. InnerDataConnection checks IncludeSecrets, one OIDC secret checks ApiV1ExportConfiguration, and another checks GenericConnectorStringFlag with an equality comparison. Because of this a caller can't ask for "include the masked values" in a single way. I'm pointing every one of these checks at Garvovex.Sense.Common.Serialization.SerializationContextFlags.IncludeMasked, written fully qualified. The fully qualified name keeps it clear of the property that is also called SerializationContext, and it means I don't need another using. I'm not adding a new per-entity alias.

The check is a single-bit test, so other flags in the context still have no effect on the result. While I'm in this file I'm also dropping the Localization and Repository.Domain.Extensions usings. I still need to build to confirm nothing in the file relies on them. Callers that set Private still need a look, because they will probably have to set IncludeMasked instead. A test should pin down two things. The password is serialized only when IncludeMasked is set. It stays out when only Private or other flags are set.